The TessellationWireframeController spells "tessellation" two ways. The class, the _Tessellation shader property and the state fields such as mCurrentTessellationState use the correct double-l spelling. The per-material lists, the two update methods, and several locals and flags use "Tesselation" with one l. Anyone who searches the file for "tessellation" misses half the relevant code, and the mix reads as sloppy. The file should use the correct spelling everywhere. This is housekeeping only: behaviour, timing and the values written to materials must stay exactly as they are.

The controller collects the materials it animates into mWireframeMaterials. Two parallel lists sit beside it. mTesselationHeightPerMaterial holds each material's saved _Parallax value. mTesselationAmountPerMaterial holds a Vector2 whose x is 1.0 and whose y is the saved _Tessellation value. Every frame, Update calls UpdateTesselationHeight and UpdateTesselationAmount. These step the shader properties toward their targets and settle the state once no material needed a change. The restore loop at the end writes the saved height and the y component back, so the shared-material edits do not persist. All of that is sound. The only problem is that the names use the misspelling "Tesselation", while the class name, the _Tessellation property string, the comments and fields like mCurrentTessellationState and mCurrentTessellationHeightState are spelled correctly.

I am doing a pure identifier rename inside this file. It covers the two list fields, the two private update methods and their calls from Update, and the locals and flags in those methods: the NotApplied and Applied booleans, tesselationAmount, tesselationAmountRange, minTesselationAmount and maxTesselationAmount. I could leave the private names and only tidy comments, but then the mismatch between, say, mCurrentTessellationState and mTesselationAmountPerMaterial would remain. I could also fix only the public-facing names, but none of these are public. The fields are implicitly private and the methods are declared without an access modifier, so a full internal rename is cheap and has no outside callers to coordinate with. Probably nothing else in the project refers to them, though a quick project-wide search is worth doing to be sure.

The one thing I must not touch is the string literals "_Parallax" and "_Tessellation". They are shader property names, and "_Tessellation" is already spelled correctly. Changing a literal by accident would silently break GetFloat and SetFloat lookups, and the code would fall back to default values without any error. I also need to keep the arithmetic identical. That means the Mathf.Min and Mathf.Max clamps, the rate scaled by mTransitionSpeed, Time.unscaledDeltaTime and the range, and the y-versus-x use of the Vector2.

Serialization is the edge case to think about in Unity. Renaming a serialized field drops its inspector value unless it is marked with FormerlySerializedAs. These lists are private and not tagged SerializeField, so Unity does not serialize them, and they are filled at runtime in the collection loop. The rename therefore loses no data. The update methods are called directly from Update rather than by string, so there is no SendMessage or Invoke string that would need to change. Still, I want to grep for "Tesselation" across the project to confirm nothing reflects on these names.

Alongside this, the same spelling pass fixes comment typos in neighbouring effect scripts. These are "cleares" in the Deactivate doc comments of the two effect adapters, "distnace" in the particle system manager, "safetly" in OverrideMaterialProperties and "instatiation" in EffectRecord. They are comment-only edits with no behavioural impact, so they go in together as one cleanup.

For verification, the main check is that the project compiles and that no "Tesselation" spelling remains in identifiers. Behaviourally, a play-mode check should show four things. Toggling tessellation still animates _Tessellation between 1 and the saved value and clamps at both ends. Height still ramps between 0 and the saved _Parallax. The state still settles immediately when no materials were collected. The restore loop on teardown still writes the original values back to the shared materials.